The segment list's tool bar has two commands that only step the selection down or up through the saved time segments. Users cannot start editing from the list: there is no way there to open a new segment, or to open the segment they picked, in the range-slider edit. The first command should open a new segment for editing. The second should open the selected segment for editing, and do nothing when no segment is selected. The list then becomes a real entry point for time-segment editing, alongside the palette tool.

Today `AddSelectShift(tracker, down)` adds or subtracts one from `SelectedIndex`. It returns early when the result falls below 0 or reaches `Segments.Count`. Otherwise it stores the index and raises `AppEvent.Focus`. So `expandCommand` and `collapseCommand` only move the highlighted row. The existing test pins that: down from no selection selects the first segment, down again the second, and a third press stays at 1, with the grid row following. None of this opens an edit. The tracker already has a `Show` entry point that opens either a new adjustment or the selected one. The extension should hand off to it, as `tracker.Show(add)`, and not keep its own index arithmetic. The parameter's meaning changes from "down" to "add". The palette tool's `OnStart` should also call `Show(true)`, so the tool works on an open edit.

The test has to change with the behaviour, and the name should say what it now checks. Invoking `expandCommand` should leave `Tracker.IsNewAdjustment` true. After `Hide()`, invoking `collapseCommand` with no selection should leave `Tracker.Visible` false; that is the edge case worth pinning. After setting `SelectedIndex = 1`, the same command should give `ShowIndex == 1`. The grid-row assertions go, because the commands no longer move the selection.

Opening a new segment probably needs the scan's time span to place the new range, and the fixture saves only samples. I'll save a `DataProperties` with one `ScnDataStatus` from T0 to T0 + 4 s, matching the five samples, before `Locale.Refresh()`. Otherwise `Show(true)` may have nothing to place the range against. Other callers of `AddSelectShift`, and anything that relied on the `Focus` event it raised, still need a look.